The monitor window in App.Drives is built on the old DataLoggerService, its message catalog and chart calls. Drives now hand out their data logger through the drive connection. The view needs to move into the DCT namespace as a plain datalogger view and run on that logger and on the current chart and language APIs. Pause and resume should still leave a marked, translated, time-stamped entry on the chart. Settings changes that the logger reports from its own thread must reach the view safely, so that its signals reload whenever the logger's configuration changes.

Today MonitorWindow lives in App.Drives and implements IMonitorSignalHost, IDataBindings and IPrintableView. Its pause/resume helper uses IsPrinting to choose between two StringPool texts. It translates the chosen text through AppSettings.MessageCatalog.Translate, joins a separator and the current long time, passes all of it to Monitor.LogEvent with pollIntervalSeconds, and only then sets lastPollTime so it matches the logged event. ResultHandler takes a DriveStatusValue.SignalSelection. All of this is tied to DataLoggerService. The new logger is a DLObjectInterface taken from the drive connection with GetDataLoggerInstance(1), and it reports through different events and types.

I'll rename the class to DataloggerView in DCT and keep App.Drives as a using. Any other partial file that names a base class must name the same one. Anything that still uses MonitorWindow or casts to the dropped interfaces needs a look. The pause/resume helper keeps its logic and its ordering. It calls Monitor.AddAxisSplitter and App.Language.GetValueFromLanguageFileByID instead. ResultHandler moves to DLObjectInterface.StatusAndSignalValues. The class has a property named DataLogger that hides the DataLogger namespace, so those type names need the global:: qualifier.

CurrentSettingsUpdated probably fires on the logger's thread, and reloading signals touches the chart, so the handler has to dispatch to the UI thread. For that I'll add a small closure class that holds the DLSettings and the view, with an Apply that calls ReloadSettings. A lambda would also work, but the file already uses an explicit holder class for pause/resume, and a second one keeps the style the same. One risk: the logger could raise the update after the view's logger is gone, so ReloadSettings should check for null, as the DataLogger getter says every caller must.

Tests should pin down four things. Pause and resume each add one splitter whose text is the translated string, the separator and the time. lastPollTime is set after that call. A settings update raised off the UI thread is applied through the dispatcher. ResultHandler receivers get StatusAndSignalValues.